The loop that fills the backup list from DataBaseInfoTable names its row variable drNull. That name suggests a null or empty row, which it never is, and it confuses anyone reading the code. The row variable should have a plain, accurate name, and the list should fill exactly as it does now.

Right now the foreach walks DataBaseInfoTable.Rows with a variable called drNull. It reads Number, DatabaseName, BakName, BakDate and BakPath into strings and builds one ListViewItem per row. Nothing in the loop treats the row as null. The name is just misleading, and a reader might look for null handling that isn't there. I'll rename it to dr, which matches the usual DataRow naming, and point the five column reads at it. I could add a null check to match the old name, but that would change behaviour for no reason, since enumerating Rows doesn't produce null entries.

The rename is local to the loop body. Nothing outside the loop sees the variable, so nothing else has to follow. The same kind of cleanup is going on nearby: DsResul becomes DsResult, and a DialogResult called ds becomes idialog. The column names and the order of the subitems stay the same, and that order matters because the OK handler indexes into them. A test should load a table with several rows and check that the list's item count and the order of the subitem text are unchanged.